The vocabulary builder in the Kokoro class names the whole symbol string `pad`. That misleads readers, because in token vocabularies "pad" usually means a single padding token. The string actually holds every phoneme symbol, matched by position with the id array. Please rename it so the name says what it holds. Tokenization behaviour must stay exactly the same.

`BuildVocab` declares a const string called `pad`. It is built from punctuation, some special letters, the lowercase alphabet except `g` and the IPA symbols. Each character is matched by position with the `ids` array. The method checks that the two lengths are equal and throws an `InvalidOperationException` naming both counts if they are not. It then builds the dictionary with `Select` and `ToDictionary`, which throws on a repeated symbol. Because of the name `pad`, a reader could think it is a padding token or padding table, but it is the full symbol list. I will rename it to `symbols` at its declaration, in the length check, in the interpolated error message and in the `Select` call. That covers every use shown in this method. The error text "symbols, … ids" stays the same and now matches the variable name. Nothing else in the logic changes.

The only risk is missing a use of the name. Since it is a local const, the compiler will catch any I miss. A test should check that `BuildVocab` still returns the same character-to-id mapping, for example that a few known symbols map to their expected ids and the count matches `ids.Length`. That shows the rename did not disturb the pairing.